The share form's button handlers and the cancel action on the "正在查询，请稍候…" busy dialog have names that don't say what they do. The read button should visibly run the share query and the queue button should enqueue the checked files. This matters so the wiring can be checked by reading it.

Right now the read button's handler is called OnReloadPendingAsync and calls ReloadPendingAsync. The queue button's handler is OnRefreshClickAsync and calls RefreshTasksAsync. The query's busy dialog passes CancelTransfers as its cancel callback, yet all that callback does is cancel cancelSource. None of these names matches the action. Elsewhere the actual work is being consolidated under QueryShareAsync and EnqueueSelectedAsync, and CancelTransfers becomes CancelQuery. I rename the two handlers to OnReadClick and OnEnqueueClick, point them at QueryShareAsync and EnqueueSelectedAsync, and pass CancelQuery to Presenter.Show.

This is a naming and wiring change. Each handler still stores the task in queryTask and awaits it, and the busy-dialog message is unchanged. The designer's event hookups for both buttons probably reference the old handler names, so they still need a look. Any other caller of ReloadPendingAsync, RefreshTasksAsync or CancelTransfers also needs a look. A test should pin down three things. Clicking read runs the share query. Clicking queue enqueues only the checked file nodes. Cancelling the busy dialog during a query cancels cancelSource.